In the statics wizard, the wind and snow load dialog opens blank every time. Values the user entered and confirmed before, such as the altitude, are gone and must be typed again. Reopening the dialog should show the settings that were last saved.

Right now EditWindLoads builds a fresh WindLoadForm and passes it only the display type and a geometry manager for the current shape. When the dialog returns OK with NewResults, the code copies dialog.Results into the result label and resets the calculations from the Validation step. Nothing the user entered is kept, so the next dialog starts empty. I plan to keep the dialog's Settings string in a field on the parameters form. I fill it only on the same OK-with-new-results branch, so a cancelled dialog does not overwrite what was last confirmed. Before showing the dialog I pass that field back in through SetSettings. On first open the field is null, so SetSettings probably needs checking to make sure it handles null without error.

The test opens the wind loads dialog twice in the statics parameters step. The first time it sets the VelranexNumericTextBoxAltitude text to "250" and saves. The second time it reads the same control and asserts the value is "250". That pins down the full round trip through Settings and SetSettings.